The data-access class for technicians (ADNT_ttecnicos) builds its result with a list named `ts` and a loop variable named `t`. These names tell a reader nothing, and the method is long and heavily commented, so it is hard to follow what holds what. The list and the per-row object should have descriptive Spanish names that match the domain. This is a readability cleanup only: results, nulls and row order must stay exactly as they are.

The read method declares `List<ENT_ttecnicos> ts = null` near the top. It assigns `ts = []` only when `dr.RecordsAffected != 0`, fills it with one `ENT_ttecnicos t` per row read, and returns `ts`. So a zero count returns null, and otherwise the list holds the rows in the order the procedure sends them. Between the declaration and the use there is a long block of ordinal lookups and comments, so by the time you reach `ts.Add(t)` the single-letter names have lost their meaning. I'll rename the list to `tecnicos` and the row object to `tecnico`. That follows the entity name, and it matches what I'm doing in the sibling remuneracion reader, where `ts`/`t` become `remuneraciones`/`remuneracion`. I'm not restructuring anything, for example turning the `!= 0` branch into an early `return null` the way the remuneracion class does. That would be a behavioural-looking change mixed into a rename, and I want this to be purely cosmetic.

The rename has to cover every use: the declaration, the empty-list assignment, the `Add` call and the final `return`. Otherwise the code won't compile. That's the real safety net here. The names are local, so nothing outside the method changes. A test is only needed to confirm that nothing moved. For a zero `RecordsAffected` it should still return null, and for a non-zero count it should return the rows in procedure order, with NULL `ttc_sexo` read as 0.